The settings class writes values under the wrong keys. Setting Language changes "LangSelect", Title changes "LastWindowState", and IsEnabled and Separator both read and write "EffectsEnabled" and "EffectSelect". As a result, unrelated settings get overwritten and saved values come back wrong. Each property should be stored under its own name, so that values survive a save and reload.

Each property on AppSettings uses the indexer, but with a key that belongs to some other setting. Language writes to "LangSelect" and Title writes to "LastWindowState". IsEnabled reads and writes "EffectsEnabled", and Separator reads and writes "EffectSelect". Assigning Title therefore clobbers whatever "LastWindowState" holds. The attributes give defaults ("English", "", "True", "-") to Language, Title, IsEnabled and Separator, so those names are probably the keys the framework actually registers. I key every accessor by its own property name. I could add new properties for the old keys instead, but the other keys look like leftovers, and the properties and their defaults are declared under the new names. Other callers may still use settings("LangSelect") and the like directly, so I need to check for those.

A test should set Language and Title and read them back through the indexer under "Language" and "Title", since those properties are write-only. It should also set IsEnabled and Separator, call Save, change both values, call Reload, and assert that the saved values come back.